The product summary reports for order slips and product slips show wrong money totals. Each product row's grand, net, gross and VAT totals come out as the whole slip's totals, added up once for every matching line, so the figures are inflated and identical across products on the same slip. Each row should total only that product's own line amounts, so the reports can be trusted.

Both BindData queries join a transaction table (EOrderSlipTransaction or EProductSlipTransaction, aliased itm) to its header (EOrderSlip or EProductSlip, aliased col) on col.OID = itm.Slip. They group per product and unit. The quantity column already sums itm.BaseQuantity scaled by pu.Denominator and pu.Numerator, which is correct. The four money columns, though, sum col.GrandTotal, col.NetTotal, col.GrossTotal and col.VATTotal. Those are header-level amounts, so every transaction line repeats its slip's full total. A slip with three products credits each product with the whole slip, and a product appearing on several lines of one slip gets the slip total several times. The fix is to sum the matching line-level fields on itm. That assumes the transaction entities have GrandTotal, NetTotal, GrossTotal and VATTotal columns, which I still need to confirm. Dividing header totals by line count or using DISTINCT would be wrong, because lines differ in value.

The join, filters and grouping stay as they are, and I apply the same change to both reports. The header is still needed for the company filter. A test should build one slip with two products of different line amounts and check that each row's totals equal its own lines. Together the rows should add up to the slip total, not a multiple of it. The check should run for both the order slip and product slip reports.